VariableInComponentInstanceRefSubtypes, in the timing description area, gives nothing to say which elements its context data prototype, context port prototype and target data prototype references may point to. The other instance-ref subtypes holders in the domain model are getting such markers. This one should get the same, so that reference targets for VariableInComponentInstanceRef can be typed and checked in a consistent way.

Right now VariableInComponentInstanceRefSubtypes holds only its public parameterless constructor. Other code therefore has no type to use when restricting what the context data prototype, context port prototype and target data prototype references of VariableInComponentInstanceRef accept. Sibling holders such as OperationArgumentInComponentInstanceRefSubtypes, VariableInAtomicSWCTypeInstanceRefSubtypes and ParameterInAtomicSWCTypeInstanceRefSubtypes are getting nested partial marker interfaces, one per reference. Each extends IReferrable and carries the generated-code attribute. I follow that same pattern here. I use partial interfaces because the element classes that may be targets can then opt in from their own files, so this holder needs no list of them.

The target marker name is spelled ITargetDataProtoypeRef, which differs from ITargetDataPrototypeRef in the operation-argument sibling. It is unclear why, and I still need to check what name the reference accessor and the implementing classes expect, because those have to match exactly. Anything that implements or looks up these markers probably needs a matching update elsewhere. A test should resolve each nested interface by name and assert that it is assignable to IReferrable.